When the test harness boots the game more than once in a run, a tutorial left on by an earlier session carries over into the next boot. Each boot should start with no tutorial story active, as a freshly started program would, so tests stay independent.

The GameSession setup resets global state before calling Program.Boot so that every boot after the first looks like a fresh start. It resets EngineLoop, clears the GConfig singleton through reflection, empties the ResourcesHandler type cache, and switches input back to the mouse. It does not touch the tutorial flag. Config.IN_TUTORIAL_ANY is a static, so an earlier session that entered a tutorial probably leaves it true. The next boot then sees a tutorial story running that it never started.

I'll set Config.IN_TUTORIAL_ANY to false next to the other resets and add it to the comment about what a repeated boot should find. A plain assignment is enough because the field is public; the reflection used for the private fields isn't needed here. Other tutorial-related statics may also carry over between sessions and still need a look. A test should boot a session, turn the tutorial on, boot again, and check that the flag is false.